Several CRM datasources declare field types that do not match the values they emit. A display name is typed as an image link, postal codes and labels as integers, and organisations as plain text or links. Consumers rely on these types, so each should describe the actual content.

This test reads the datasource fields Identifier, DisplayName, PhoneNumber, Mobile and PopUpUri, and checks their identifiers, the total record count and the row values. It never checks a field's FieldType, so a wrong declaration passes unnoticed. The DisplayName column holds a person's name such as "Ann van Dijk". This datasource probably declares DisplayName as TDatasourceFieldTypeEnum.ImageUri, and that declaration is the one to correct to String. I fix the declaration rather than the emitted values, because the data is right and only the metadata is wrong.

The same audit covers the other datasources. Kleos's PostalCode becomes String because it carries text like "2011 AA". In QuadeVik, the Int-typed textual columns become String, and Organization becomes the Organization type there and in HelpScout. In this test I add one assertion that DatasourceFields[1].FieldType is String. The field order, count and row contents stay as they are, so the existing assertions still hold and the new check pins only the type.